The eDesk (EKS) logic class in the portal server claims to implement the full IGPsrEks contract, but two of its operations, GetMessages and GetMessageByMessageId, only throw NotSupportedException because their requests carry no folder or message id. Anyone reading or wiring against the class sees operations that can never succeed. The class should expose only the eDesk operations 057 actually calls, and each of those should really work. The way the service channel is obtained should also stop implying per-request or per-subclass variation that does not exist, consistently across the EKS, G2G and CEP classes.

Right now GPsrEks derives from GAppLogic and declares IGPsrEks. GetMessage, GetFolders, GetMessagesByFilter, MoveMessage and DeleteMessage each get an IEKSService channel and forward to it. GetMessages throws a NotSupportedException telling the caller to use GetMessagesByFilter, and GetMessageByMessageId throws one because its request has no message id. The channel comes from a protected virtual Eks method that takes a GPsrRequestBaseDto, ignores it, and calls GPsrConfigurationFactory.CreateChannel for the appSetting Psr.EksUrl.

The throwing stubs exist only because the interface requires those members. The class cannot serve them with the DTOs it is given, so declaring IGPsrEks promises more than it delivers. I will drop the interface from the class declaration, delete the two stubs, and say in the summary comment that the class carries the IGPsrEks members 057 calls. I could instead extend GPsrEksGetMessagesDto and GPsrEksGetMessageByMessageIdDto with a folder and a message id and implement the calls for real. But nothing asks for those operations, and that would change the contract for other consumers. Removing the false promise is the smaller honest step. Before I commit to this I still need to check whether anything registers or resolves GPsrEks through IGPsrEks, such as a service host, a DI mapping or a proxy. If something does, it will stop compiling or resolving and will need adjusting.

The factory is the second problem. Its parameter is never read, and being protected virtual it reads like an extension point. I will make it private static with no parameter, so it plainly says "one channel from configuration per call". The same pattern sits in GPsrG2G (G2G) and GPsrCep (Bus), so I will change those too. GPsrG2G keeps IGPsrG2G, since it implements that contract without stubs. I also need to look for any subclass that overrides Eks, G2G or Bus, probably a test double. That override will break and must move to configuring the URL instead.

Behaviour of the remaining operations should not change. Each call still creates a fresh channel, MoveMessage still casts CiloveIdFolder to int and returns a null payload, and GetMessagesByFilter still passes Filter, Count and StartIndex straight through. None of that is in scope, so I am leaving it as it is.

For tests, I want two checks. The first is that GPsrEks no longer exposes GetMessages or GetMessageByMessageId. The second is that none of its public operations throws NotSupportedException. Since the channel can no longer be swapped by overriding, tests of the forwarding have to point Psr.EksUrl, Psr.G2GUrl and Psr.CepUrl at a stub service. Against that stub, they should check that GetMessage, DeleteMessage and GetMessagesByFilter pass their arguments through unchanged and wrap the results in the response DTO.